The three-slot item counter on GlobalGameDate that rewards, shops, sign-in, gift packs and jewel boxes all add to is called `Copper`. That reads like a third currency next to Gold and Silver, but it actually counts consumable packs (goods ids 10 to 12, e.g. the small energy bottles from sign-in). Give it a name that says what it holds, so reward and shop code stays readable and nobody confuses it with money. Behaviour must not change.

In the shop buy controller, `Copper` is indexed directly: fixed slots in cases 0 and 2, and `mID+1` in cases 3 and 4, where mID is 0 or 1. Case 2 is even commented as an energy reward, which shows the currency-like name is the real problem. The same array is reached from sign-in, day rewards, new-player rewards, gift purchase, gold purchase, jewel boxes, the goods-lock screen and the reward controller, mostly through the `id - 10` mapping for ids 10 to 12. I could wrap access behind a helper keyed by goods id, since that mapping repeats everywhere. But that would change the shape of many call sites at once. A plain rename of the field to `CrudeOilPacks` keeps every index, amount and branch exactly as it is, so behaviour is untouched.

The declaration on GlobalGameDate has to change with every user, or the build breaks. Save/load code, such as whatever SaveGoods writes, still needs a look: if it keys stored values by the field name, it should keep the old key so existing saves still load. Comments that still say Copper need updating too, including the ones about `mID+1` and the 10–12 mapping. The shop tests should assert the same counts as before through the new name: 20 after day-one sign-in, 10 after the new-player stage 0, 3 in the month-card and jewel-box cases. The id-lookup helper in the tests must use the new name as well.